In the Novapoint explorer tree, when a Quadri model has several parent nodes, only the first one gets its default feature and net-element query nodes. The later nodes are skipped because a query found under an earlier node counts as found for all of them. Every parent node should get whichever of these queries it lacks. The default queries that get created should also select everything.

Right now the method asks the factory for all nodes matching the model. It then walks each parent node's QueryNode children and sets foundQuadriFeatureQuery and foundNetElementQuery. Both flags are declared once, before the loop over parent nodes, and never cleared. So once one node has a feature query or a net-element query, every later node is treated as having one too, and no query is built for it. The existing comment even says so. The fix is to reset both flags at the top of each iteration. I prefer that to moving the declarations inside the loop because the code after the inner loop still reads them in the same scope. Resetting is the smallest change that keeps that working. A sibling builder has the same flag problem with hasFeaturesQuery and hasNetElementQuery and gets the same per-node reset.

When a QuadriFeatureQuery or QuadriNetElementQuery has to be created, I also want it to select all objects, so I set SelectAll to true on both. These default nodes should show everything in the sub-model, not an empty filter. A test should use two parent nodes where only the first already has both queries. It should check that the second node gets both, and that the new ones have SelectAll set. A second case should check that a node which already has a query does not get a duplicate.